The table-definition classes under DbUpgradeUtils.dbCheck709 (INDEVENT, INDACC, INDICAT, INDICATH and others) clutter every numeric field in their column, index and table initializers with explicit (short) and (long) casts on plain integer literals. The casts add nothing the compiler does not already do, make the layout numbers hard to scan against the explanatory comments, and are inconsistent with fields like lPrec and lKeyLen that are written bare. I want these definitions cleaned up so the values read as simple numbers, with the described tables, columns, positions and sizes left exactly as they are.

Right now the INDEVENT definition builds two stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl, and every short or long field gets its literal wrapped in a cast: siColId = (short)1, siType = (short)2, lRecSize = (long)20, siColIdxId = new short[]{(short)1, (short)2}, and so on. Meanwhile lPrec, lBegPos, lEndPos, lMaxLen and lKeyLen take bare literals. C# already converts an int constant to short implicitly when the value fits, and any int converts to long, so the casts are pure noise. They also make the comments about stride and sizes harder to check by eye.

I'm dropping the casts and keeping each value the same: siColId 1 and 2, siType 2, siIdxId 1, siPrimary 1, siUnique 1, siFldsInKey 2, the key array {1, 2}, siNumCol 2, lRecSize 20, lBufSize 26, siNumIdx 1, siPrimaryIdx 0. All of these are small constants well within short range, so implicit conversion covers them, including inside the short[] initializer. The one thing to watch is any literal that might not fit a short, or a field that is actually something narrower than assumed; every value here is tiny, so that doesn't arise. I'm not touching the positions, lengths or comments, since the layout itself is right.

The same cleanup goes through the sibling files in this namespace, INDACC, INDICAT, INDICATH and the rest, so they stay uniform. The check is that everything still compiles and that the generated structures compare equal, field by field, to what they produced before; a test that asserts INDEVENT's lRecSize 20, lBufSize 26 and the key column ids would guard against a value slipping during the edit.